The rating-curve (upstream/downstream flow) editor mishandles layered data. The grid always shows flows summed over every layer, even when the all-layer box is unchecked and a single layer is selected. In all-layer mode, typing a value stores the whole total in the selected layer, so totals inflate. Edits are lost when switching data series. Cancelling leaves the model's rating-table count out of step with the restored tables. Downstream chart series are titled with upstream heads. Toggling upstream/downstream with no series selected misbehaves. Layered structure flows should display, save and restore consistently.

The grid for upstream/downstream data is filled by FillGridDataUpstreamDownstream, which loops over every layer up to m_series.LyrCnt and adds QCTL[layer, row, column] into each cell. It ignores both the selected layer, which the caller never passes in, and chkAllLayer. Writing goes the other way: getData parses each cell and stores it straight into QCTL[layerIndex, row, column]. Display is summed but storage is per layer, so a round trip without edits already moves the total of all layers into the selected one.

I want the two directions to be exact inverses. For display, the fill routine takes iLayer from its caller and adds a layer only when chkAllLayer is checked or the layer equals iLayer - 1, since the spinner value is 1-based. For storage in all-layer mode, I treat the cell as the sum: the other layers keep their flows and the selected layer takes the rest. That means summing the other layers first and storing the parsed value minus that sum. When the box is unchecked the sum stays zero and the behaviour matches today's plain assignment. I could instead spread the new total proportionally across layers, but that changes data the user never touched and breaks down when the existing total is zero. Letting only the selected layer absorb the change is predictable and matches what the spinner implies.

Parsing needs care. The fallback for an unparsable cell must leave the layer unchanged, so the default passed to the parser is the current layer value plus the others, and subtracting the others gives back the old value. I parse as double with ParseDblSafe instead of ParseFltSafe so the subtraction isn't done at float precision, then cast to float for QCTL. A layer can end up negative if the user enters a total below the other layers' sum. That matches what was typed, so I won't clamp it.

Several smaller problems sit in the same editor. When the data-series combo box changes, the handler shows the new series without saving the grid, so I call getData on the current series first. That call comes before the existing null check on m_series, so I still need to look at whether getData tolerates null. In the rdUSDS handler, cbxDataSeries can be at index -1, which later indexing would trip over, so I default it to 0 before saving. In the chart, downstream series titles read HU[index] where they should read HD[index].

RestoreData swaps FLOWTABLE back to the copy taken at open time, but JsonInputData.boundary_conditions.structurebc.RatingTables.NumberOfTables may have changed while editing. It has to be recomputed from the restored list, with zero when the list is null. Other places that add or remove rating tables probably update this count too, and I should confirm they agree.

Tests should check several cases. Give two layers distinct QCTL values. With all-layer unchecked, the grid shows only the selected layer; checked, it shows the sum. With all-layer checked, an unedited save leaves every layer unchanged. Editing a total changes only the selected layer by the difference, and an unparsable cell leaves the layer as it was. Switching series keeps edits. Cancelling restores NumberOfTables to the original table count. Downstream chart titles show HD values.